The V4_7 CopyValue converter under SequenceScanLibrary.MessageScanBrowser is still bound to the MessageScanBrowser4_7Library message types. The other per-version converters (V1_1, V4_9, V4_10) are being moved onto MessageScanBrowser3_6Library as the one message library. V4_7 should do the same, so that it creates, casts and separates MessageScanBrowser3_6Library objects and recognises their type names. Until this is done, V4_7 stays tied to a different library than its siblings, and its string-based type matching will not line up with the objects that now flow through the converters.

Right now the V4_7 CopyValue pulls in MessageScanBrowser4_7Library with a using directive. It keeps the library's short name in MESSAGE_HEADER. Its array-building switch has cases keyed on full type-name strings such as "DRADEVIO.OpenAPISDK.MessageScanBrowser4_7Library.IF.Common.JobTicketNS.JobTicket". Each of those cases allocates a typed array of the message-library type and casts every ArrayList element into it. The same library prefix shows up in two further places: in the object-creation helper, which uses an IndexOf check to decide whether to create through the sequence Instance or through MessageScanBrowser4_7Library.Instance, and in the array-separation helper, which makes the same decision. The whole class works by matching strings and then casting to concrete types, so the library name runs all through it.

The need comes from a wider consolidation. Sibling converters are already being switched to MessageScanBrowser3_6Library: V1_1 from 1_1, V4_9 from 4_9, and V4_10 from 4_10, each with the same kind of renaming. If V4_7 is left behind, it is the odd one out and keeps a dependency on a library the others no longer use. Its runtime checks also depend on the library name being consistent everywhere in the file. If one place says 4_7 while the objects coming in are 3_6 types, the IndexOf checks fall through to the wrong Instance. The switch cases also stop matching and drop to whatever default handling exists.

I will do a strict rename of the library segment, from MessageScanBrowser4_7Library to MessageScanBrowser3_6Library, everywhere it appears. That covers the using directive, MESSAGE_HEADER, every case label string, every array declaration and cast, both IndexOf prefixes, and both direct Instance calls (Create and Separate). I am not restructuring the switch, for example to build arrays generically through Array.CreateInstance from the element type. That would be a cleaner design, but it would make V4_7 differ from its siblings and mix a refactor into what is a swap of dependency. The SequenceScanLibrary cases and SEQUENCE_HEADER stay unchanged.

Edge cases come down to consistency. MESSAGE_HEADER probably feeds ConvertFullName, which swaps the library segment between the two families. So the constant and the literal prefixes have to agree exactly, or names will convert in one direction only. The types referenced in the cases must all exist in MessageScanBrowser3_6Library with the same namespaces: ValueListListNS, JobTicketNS, StatusInfoNS, AuthenticationDeviceNS, AuthenticationInformationNS, PrintFunctionInformationNS and DevResExtGetDataNS. I still need to check that, especially DevResExtGetDataNS.MessageButton, since an older library may not define everything a 4.7 one does. The compiler will catch missing types, but it will not catch a wrong string literal, so I will search the file for any remaining "4_7Library" text. The namespace itself stays V4_7; only the referenced library changes.

Other places still need a look: the project reference to the message assembly, any m_NameSpaceKeyList entries that map names that differ between the message and sequence families, and the other V4_7 files in the same folder that probably import the same library. The further files in this effort presumably cover those.

A test should pin down round-tripping. Take a sequence object holding an array of JobTicket or StatusErrorInfo, convert it to the message side, and assert the result is a MessageScanBrowser3_6Library array of the right element type. Convert it back and assert the property values are unchanged. It should also check that creating a type by name and separating an array both go through the intended Instance for a 3_6 name.